The test harness that drives the game from commands is not enough for menu tests covering game over, pause, the shop, credits and saved progress. A test that passes its own prefs file loses it when the first game is disposed, so saved progress cannot be checked across a restart. Clicking a button that opens a menu returns before that menu has started. Some static state still leaks from one test to the next. Tests also need a simple way to reach a settled game over menu. The harness should behave like a fresh launch in each test, with clicks taking effect.

Right now the Game constructor resets statics with Fresh, optionally starts the web server, picks a prefs path (the caller's, or a temp file), runs Setup and loads the scene, then returns without running a frame. Dispose always deletes Prefs. Fresh clones arrays and gives a new empty instance only to values that implement the non-generic ICollection. Click sends a single click command at the centre of the sprite's bounds and returns what it printed.

Each of these gets in the way of the menu tests. The shop test writes "coins=100" to a file it owns and will probably open a second game on the same file to check that purchases persist, but Dispose deletes the file. I want the constructor to record whether it made the path itself, and Dispose should delete only in that case. Clicking "shop" or "Cog" creates objects whose Start probably runs on the next frame, so a test that checks right after the click finds nothing ready. I could have every test add "frames 1" itself, but that is easy to forget. Instead Click sends it in the same Do call, and the comment says the click lets what it opens start. For the same reason the constructor runs one frame after LoadScene, so the scene's objects have started before a test first looks. Fresh misses statics such as HashSet, which implement the generic collection interfaces but probably not the non-generic ICollection. So any non-null value whose type has a Clear method now counts as a collection and gets a fresh instance. Arrays are checked first and are still cloned.

Many tests begin at game over, so I add LoseRound. It calls StartRound, waits up to 900 iterations for GC.state to reach GAME_OVER while the player stands still, then waits up to 400 for the object tagged "Menu" to report isReady through its MenuControl. Each wait throws a clear exception on timeout, which makes a failure easier to read than a later null reference. One edge case: the Clear test uses the parameterless GetMethod, which is ambiguous if a type overloads Clear, and the type needs a parameterless constructor for Activator. The statics being reset still need a look on this point.

The tests should check that a caller's prefs file survives disposal while the temp one does not, that buttons such as "shop_buy" work straight after Click, and that LoseRound leaves the menu ready on every platform.